Three Moyo tests each fill in a section line by hand. Each one sets the serial entry to MY123456, the date picker to 14 December 2026 and the time picker to a chosen time, all inside a main-looper send. The block is copied word for word into each test and only the time differs. That makes the tests harder to read, and if the line's inputs or the test Moyo ever change, all three copies have to be kept in step. I want the tests to fill a line in a single, clear step that takes only the time, while doing exactly the same thing as now.

At present, the tests that add a `MoyoSectionLine` through `AddLine` each fill it the same way. Inside a `Looper.MainLooper.Send` they find the single `Entry`, `DatePicker` and `TimePicker` among the line's descendants. They set the text to "MY123456", the date to 14 December 2026 and the time to a test-specific value. In the tests shown, the times are 11:30 in the first and 10:15 in the other two. The serial and date are the same every time. They also have to match the fixture data. The first test writes a .moy file named 20261214_113000 with serial=MY123456, so the filled values are there to line up with that file.

The problem is plain repetition. There are three copies of a six-line block, and only the `TimeSpan` differs between them. None of these tests is about how the inputs get filled. Each one cares about what happens after `GetData` runs, such as session links, a failed store, or a background upload once the user signs in. So the fill code is noise in the middle of the part that matters.

I'll pull it out into a private static helper that takes the line and the time. It will do the same `MainLooper.Send` with the same three assignments, and a short doc comment will say what it types in. I thought about also making the serial and date into parameters. No caller needs different values, though, and the fixed Moyo and date are what the fixture files depend on, so leaving them fixed keeps the call sites short and honest. I also thought about folding the fill into `AddLine`. I decided against that because `AddLine` is also called on lines that must not be filled in the same way, and whether a test fills a line is a choice each test should make in plain view.

As for edge cases, the helper keeps the `.Single()` lookups. A line that somehow holds two entries or pickers will still throw, just as it does now. The assignments still run on the main looper, so the threading of the UI writes does not change. The order stays text, then date, then time, which matters if the view model reacts to each change. Each call site keeps the time it uses today, including 11:30 for the test whose file name encodes 11:30.

Nothing outside this test class needs to change, because the helper is private and static. There is no new behaviour to test. The existing tests are the check: they should pass with the same results. That confirms the helper fills the line exactly as the inline blocks did, and that the times were carried over correctly to each call.